When the LabJack is disposed while asynchronous decoder pulses are still queued, the background pulse thread can keep writing after the handle has been closed, and the queued pulses are lost. Closing the application should first emit every pulse already queued, and only then release the device.

Today Dispose closes the connection first. If _LJHandle is nonzero, it resets the decoder inputs with SetDecoderInputs(0) and calls LJM.Close. Only after that does it set _exitThreadEvent. The thread that runs SetDecoderInputsThread is started, marked as a background thread and then forgotten. Nothing waits for it. So when the form closes with values still queued through SetDecoderInputsAsync, the worker can race the close and write to a handle that is gone. The remaining pulses are dropped, or they land after the reset to zero.

My plan is to keep a reference to that thread in _decoderThread. In Dispose I signal exit first and Join the thread before touching the handle, so the reset to zero and the close happen last. This only works if the thread drains its queue before it honours the exit event, and I still need to check that in SetDecoderInputsThread. A null check covers the case where the thread never started. The test queues twenty values just before the window closes, captures console output, and asserts that a "DIO_STATE=40" line appears, which shows the queued pulses were still written.